The Modbus master code and the checksum helpers are full of casts that do nothing: byte constants cast back to byte, int expressions cast to int, and bytes cast to int before arithmetic that already widens them. They make the frame-building and response-checking code harder to read and trigger redundant-cast warnings that bury the warnings that matter. I want these casts gone across the protocol code, keeping the same behaviour: the same request bytes sent, the same exception frames detected, and the same checksum and hex-parsing results.

Every read and write routine in this Modbus class follows one pattern. It calls BuildMessage with the function code, writes the frame to the serial port, and calls GetResponse (or GetResponse43 for the device-identification request) with the function code ORed with EXCEPTION_ExceptionOffset. It then compares response[1] with that same OR to decide whether the slave sent an exception. Each of these places wraps the function code or the OR in a (byte) cast. The bit-unpacking loops also cast the index to int, even though it is already built from int arithmetic. The read-coils loop also casts GetBit's result to short.

None of these casts changes a value. The function codes and the offset are probably declared as constants. If so, the OR and the "WRITE_MULTIPLE_REG - 1" expression are constant expressions whose values fit in a byte. C# then converts them to the byte parameter implicitly, and the compiler will reject the code if that does not hold, so I do not have to check it by hand. In the comparisons, response[1] is promoted to int anyway. Casting the right-hand side to byte first only matters if the OR could exceed 255, and with an 0x80 offset and single-byte function codes it cannot. The comment above the write-multiple-coils call already names 0x8F as the resulting exception code. The literal 0x2B and 0x0e casts in the device-identification block are also no-ops, because assigning an in-range int literal to a byte element is allowed, and the 0xFF cast is one too, because response[5] is promoted to int in that comparison.

I could instead change the parameter types of BuildMessage and GetResponse to int, or declare the constants differently so the OR stays a byte. Both would change signatures that other code probably calls, just to silence casts. The cleaner route is to leave the types alone, drop the casts, and let constant conversion do the work. Adding explicit casts elsewhere to satisfy a warning rule would take the code the wrong way.

There are edge cases to watch. The read-coils loop loses its (short) cast on GetBit. That compiles only if GetBit's return type already converts implicitly to the element type of values. The discrete-inputs loop already assigns GetBit without a cast, which suggests it does, but the build will confirm it. The "MODBUS_FUNCTION_WRITE_MULTIPLE_REG - 1" expression keeps its meaning, because with the cast gone the subtraction still happens before the OR. That is the same precedence as before. The sp.Write lengths and the response buffer sizes are not touched.

The same cleanup belongs in the checksum helper. There, appo takes each frame byte with an (int) cast that widening already covers. The complement is computed as (int) 0xFF - i, and 0xFF is already an int. The hex-string parser also casts int.Parse's result and the byteArray[0]-55 difference to int, which they already are. The (int) on Math.Pow has to stay, because it truly narrows a double. Other files in the project probably carry the same pattern and should get the same treatment, still keeping only the casts that narrow.

A test should pin down that nothing on the wire moves. For each function it should capture the bytes passed to sp.Write for a fixed address, start and count, and check that they match, CRC included. It should feed a canned exception reply, such as function byte 0x81 or 0x8F, and check that errCode takes response[2]. It should check that coil and input bits unpack to the same values. For the helper, a few known frames should give the same XOR checksum with and without the complement flag, and a handful of hex strings with digits and letters should parse to the same integers.